When a property value itself contains an '=' (such as a connection string or base64 padding), that property is silently dropped from the old/new comparison, so changes to it never show up. Such properties should be compared like any other, with everything after the first '=' treated as the value.

Right now both originalValue and newValue are split into lines on '\n', and each line is split on every '='. The Where filter keeps only lines that produce exactly two parts. So a line like "Conn=Server=x;Db=y" turns into four parts and disappears from the dictionary before the StringBuilder diff is built, and its change is never reported. What I want is for the key to end at the first '=' and the value to keep the rest. Splitting with a count of 2 does exactly that and is a small fix. Rejoining all parts after the first would do the same, but it is clumsier.

The Length == 2 check still removes lines that have no '=' at all. A key that appears twice will still throw in ToDictionary. A line that is just "a=" gives an empty value, as it does now. Lines ending in "\r" still keep the '\r' in the value, because the split is on '\n' only. I am updating the comment to describe this. A test should check that a value containing several '=' characters is kept whole and that a change to it is detected.